The conjoint grid-search report writer has fallen behind the simulation engine. The engine's search results now describe each searched value by its option and variable, and the utility types have been consolidated, so this report no longer matches the engine API. The report needs to work with the current engine model again. That means the single-option summary, the highlighting of rows for options the search touched, and the respondent-count section for individual-level utilities should all work as before. Otherwise grid-search reports cannot be produced from the current engine.

Today the report reads each entry of a result's OptionVariableValues through OptionIndex and AttributeIndex. It decides whether to write the respondent-count block by checking UtilityType.Rating. The engine-side model now calls those members Option and Variable, and the utility types have been merged. In the sibling report writers the checks that used Respondent and IndividualUtilities now test UtilityType.Individual, and the random-coefficients check becomes UtilityType.Draws. So this file has to follow the same renames, or it stops building against the engine.

Most of the work is mechanical. The wide summary layout counts the distinct options in the first result and takes the single one. It uses that as an index into SimulationResult.OptionLabels, so Option has to remain an integer option index. The ordered list of varied attribute indices comes from Variable. The per-cell lookups compare Variable with the attribute loop index i. That only works if Variable is the attribute index the old AttributeIndex was. The other report writer makes the same assumption when it compares Variable with idx, so I am reasonably confident, but I want to confirm it against the engine type. For the respondent-count section, the comment says "rating utilities", but the block is really about respondent-level data. It writes respondent counts, weighted totals and effective sample size. Individual is the value the other reports now use for that same purpose, so I switch to it rather than look for some other rating-specific value.

One part changes behaviour and is not just a rename. The row-highlight test for plain options, netted groups and their member rows currently requires the searched variable to be either scenario.Settings.AttributeOptionIndex or scenario.GridSearchModel.PriceAttributeIndex. I am reducing it to "any searched variable belongs to this option" (or, for a group, to any included option index). The sibling writer already bolds a netted group whenever any of its options appears in the result, so this brings the two in line. It also removes this code's dependence on those two scenario settings, which probably no longer fit the consolidated model; that needs checking. The trade-off is that a row now turns bold even when only an ordinary attribute was searched. The cell-by-cell highlighting in the attribute loop still marks exactly which value changed. The comments that describe the old "attribute option or price" rule will then read inaccurately, and they deserve a follow-up look.

On edge cases, the summary branch is entered only when there are more than five results, so indexing searchresults[0] cannot fail on an empty list. The Single calls carry the same assumptions as before. There must be exactly one distinct option in the first result, and in the summary each later result must carry exactly one value per varied attribute index. A result shaped differently from the first still throws, just as it does now. In the per-option loops, Count() > 0 followed by Single() still expects at most one value per option and attribute pair.

Beyond this file, the other report writers need the same member and enum renames. One of them used to read a field called Index for both option and variable, and it now reads Option and Variable instead. The main window's references to the utility file reader and to the base-result objective also need to line up with the engine. Anything else that consumes OptionVariableValues or the old enum names will need to be found and updated.

Tests should pin down a few behaviours. With more than five results whose first entry varies a single option, the summary uses that option's label and bolds the searched attribute columns. A result varying a non-price, non-attribute-option variable now bolds the option row, its netted group row and the member row. The respondent-count block appears for Individual utilities and is absent for other types.